The boot tests each repeat the same start-up, menu navigation and frame-stepping loops that other test classes also copy. Starting the game, stepping until Episode 1 is running, sending a trigger entry from the player's collider, and stepping frames until a condition holds are all written out by hand, with slightly different spellings in each place. The level-end test and the Android plugin test should use the same shared ways of booting, reaching a running Episode 1, touching a trigger and waiting for a condition that the other suites use. Then a change to any of these steps is made once and every suite stays in step.

Today the level-end test starts GameHost, runs 60 frames, and taps through the main menu's play button and the level select's season, episode and play buttons. It then steps at 1/30 s for up to 900 frames until the active scene is Episode1 and the game is running. Later it sends OnTriggerEnter with the player's collider by hand, steps up to 120 frames until the movie is destroyed, and steps up to 900 more until the UI is back on the level-select path. ProgressTests already has a PlayEpisode1 that does this navigation and wait, and it asserts the game is running. It is private, so I make it internal and call it from here in place of the copied sequence.

For the other pieces I lean on the shared test helpers. Boot(frames) replaces GameHost.Start plus Engine.Run. Until(condition, limit) replaces the step loops. WorldTests.Touch replaces the raw SendMessage. The other suites are moving to these same calls. I keep the limits as they are: 60 boot frames, 120 frames for the movie, 900 for returning to level select, and 2 boot frames for the Android test. The movie wait's condition is now the positive form, movie == null.

The menu-return wait needs care. The old loop keeps stepping while Game.Instance() is null or the path differs, so the Until condition must be Game.Instance() != null and UI.CurrentPath equals the level-select path. Getting that negation right matters. One thing I should check is that Touch accepts the LevelCompleteTrigger component and the player in the forms I pass. The assertions stay the same: the movie is gone, Episode2IsUnlocked is 1, and the path is back at level select. Those are what the test pins down. The Android test only changes how it boots.